The Allador.Windows.Forms.Db code has small pieces of boilerplate that make it harder to read. Temporary locals hold a resource string only to pass it along once. A one-element char array is built by hand just to split a comma-separated list. The forms code should read cleaner, and this cleanup must not change behaviour, trace output or how key attributes are matched.

In this file, the empty-resultset branch and the optimistic-locking-is-locked branch each copy a resource string from Properties.Resources into a local sMessage. That local is used once, as the argument to CTrace.TraceError. I can pass the resource straight in, and the same text gets traced. UpdateKeyBindings allocates a char array of length one, sets its only element to ',', and hands it to Split. Split(',') on the string with spaces removed gives the same pieces, so "ID, SUB" still yields "ID" and "SUB". The existing comment still describes the behaviour and stays as it is. Empty entries are kept in both forms, because neither version drops empty entries, so trailing commas behave the same.

This matches tidying elsewhere in the same namespace. There, redundant parentheses, casts, temporaries and a stray semicolon go away, and attributes move below their doc comments. I am keeping this to mechanical changes rather than restructuring the error handling. No new test is strictly needed. If one is added, it should check that a KeyAttributes value with spaces and commas binds the same controls as before, and that both error paths still trace their resource messages.